The acquisition pipeline builders and the state machine helpers refer to IAcquisitionConfiguration without saying which one they mean, and the name now clashes or binds to the wrong interface. Qualify it so that every consumer uses the DataComponent acquisition configuration and the build resolves the type without ambiguity.

This base branch builder stores an IAcquisitionConfiguration in a readonly field and takes one as a constructor parameter. With Minoza.DataComponent imported, that bare name probably now matches more than one visible interface, or matches the wrong one. The sibling files point the same way. The observer's rate handler has to take a double, which is how the DataComponent interface's RateChanged is typed. The 20Hz builder also gets a DataType alias to settle a similar clash.

I qualify the type as DataComponent.IAcquisitionConfiguration in the field and in the constructor parameter. I do that rather than add a using alias here, so that every touched file reads the same way. The 60Hz, 5Hz and 20Hz builders pass the same object through to this base, so their signatures must match. So must the observer and the pipeline helpers in FiniteStateMachine. Other callers still need a look. A test should build a branch builder with the DataComponent configuration and check that the rate-change notifications still reach the observer.